The scripted game host can't yet drive several of the newer screens. Some buttons are drawn only by OnGUI code and have no GameObject, so "tap" fails on them. There is no way to send a two-finger twist. "drag" always finishes at once, so gestures that need a press held for some time can't be tested. The "show" output also lists uGUI texts that are faded fully out, which clutters transcripts. We want the script language to reach all of these, and "show" to report only text a player could actually see, including OnGUI buttons.

Right now the command loop in GameHost sends "tap" straight to Pointer.Tap on whatever Find returns for the joined name. That only works for real GameObjects. An OnGUI button is just text drawn during a GUI pass, so there is nothing to find. I'll try GameObject.Find first. When it returns null, I'll ask our GUI shim to press a button with that label, and if that succeeds, run the loop for 0.2s so the click is handled. Otherwise I fall back to the old Pointer.Tap path, so Find keeps reporting missing names the way it does today. I'm checking the GameObject first, not the GUI, so an object and a button with the same name still resolve to the object.

"drag" currently takes the last two tokens as dx and dy and everything between them as the object name. I want an optional trailing duration written as a number followed by "s". I'll treat the last token as a duration only when it ends in "s" and there are more than four tokens. Requiring more than four tokens means "drag Box 10 20" never loses its dy. It also means a one-word object name with no duration is left alone. When a duration is present, I shift the name and offset indices by one and pass the seconds to Pointer.Drag, which gains a hold phase that keeps the finger stationary until the gesture ends. A new "twist" command raises a twist through Pointer.Twist, defaulting to 90 degrees when no angle is given.

For "show", uGUI Text that is enabled and active but has a canvasRenderer alpha of zero is invisible to a player, so I'll skip anything at or below 0.001. Then I'll list what the GUI shim recorded as drawn, with each entry's kind prefixed by "GUI". Tests should cover several cases. Tapping an OnGUI-only label should fire its handler. "drag Name With Spaces 10 20 2s" should parse correctly and still release at the end. A three-number drag without the suffix should behave as before. A faded-out text should not appear in "show".